When a collider listed under HunterDestroyerController already carries a collision or trigger callback component, the controller never hooks its own handlers onto it. Hits on those objects go unnoticed, and the hunter is not destroyed. Every listed collider should report collision-enter and trigger-enter events to the controller, whether or not the callback components were already attached.

Today the loop over `colliders` checks whether a `CollisionEnterExitCallback2D` or a `Trigger2DEnterExitCallback` exists on each transform. Only when the component is missing does it add one and register `collisionEnter2D` or `triggerEnter2D`. If something else, such as another controller or a prefab, has already put the component there, the early branch skips the listener entirely. The controller then never hears about those objects. The comment even admits this. Because every collider is then switched to a trigger, the trigger listener matters most. A collider with a pre-existing `Trigger2DEnterExitCallback` is effectively invisible.

I'll fetch the component first and add it only if it is absent. Then I'll register the listener unconditionally. This reuses the existing component instead of stacking a second one, which would double the events coming from that component. One edge case needs a look: if Start could run twice, or if another path registers the same handler, listeners would be added twice. The handlers probably need to tolerate repeats. The stale comment should be updated. A test should pre-attach both callback components to a collider, then send a trigger enter. It should assert that the controller reacts, and that the collider ends up with only one of each component.